When a select in this form fails, or there is no database connection, the mouse pointer on the form and on Frm_000 can stay stuck as a busy cursor. The pointer should return to the normal arrow however the query ends, so the user can tell the application is responsive again.

The Select Case on the query result only looks after the cursors in the success branch. In case 0, Me.Cursor and Frm_000.Cursor are set back to Cursors.Arrow, probably after the data is processed, and the error path calls ErrorHandling(30128). Cases 1 (select failed) and 2 (no connection) are empty, and the comment even says they leave the cursors as they are. If a wait cursor was set before the query ran, which I expect but still need to confirm earlier in the method, the pointer stays busy after a failure.

Rather than copy the reset into each empty branch, I'll put one reset of both cursors after End Select so every outcome ends on the arrow. Any future result code is then covered too. Resetting again in case 0 does no harm. I'll drop the part of the comment about results 1 and 2. The dispose of dsResults stays inside case 0 only. A test should force result 1 and result 2 and check that both cursors are Arrow afterwards.